Friend rows in the friends list have two problems. A row that is initialised more than once receives the picture-loaded callback more than once. When a friend has no stored stats, the win/loss/tie labels keep old text, which may belong to another friend. Missing stats should show zeros.

In the Init path, when _ShowLoadingGear is set, the row adds OnPicLoaded to image.OnPicLoaded every time. A reused or re-initialised row therefore stacks subscriptions, and the handler runs several times per load. The simplest fix is to unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so this is harmless on the first Init and keeps exactly one subscription afterwards. I prefer it to tracking a "subscribed" flag. I'm not touching the else branch here.

In ShowStats, PWFStats.Load(mFriendInfo._UUID) returning null only logs an error and leaves _Wins, _Losses and _Ties as they were. Rows get reused, so stale numbers from a previous friend can show. In the null branch I'll set each label to "0", null-checking each one as the code probably does elsewhere, and keep the error log. A test should pin two things: re-initialising a row fires OnPicLoaded once per load, and a friend with no saved stats shows zeros after a friend that had stats.